The Base64Helper methods have one- and two-letter names like ae and af, so every call site is unreadable. Callers have to dig into the helper to learn what each call does. Each method should carry a name that says what it does, so the code can be maintained.

This method reads a header value. With no subKey it passes the whole value to Base64Helper.ae, which fills ret with the main value. Otherwise it passes the subKey to Base64Helper.af, which probably picks out the named parameter. The nearby comment only repeats the bare letters, so a reader learns nothing from it. I'm renaming the methods across the helper: ae becomes TryGetMainValue and af becomes TryGetParameter, matching the other renames like TryGetHeader and DecodeHeaderText. I considered adding wrappers or aliases, but that would leave two names for each method. A straight rename keeps one meaningful name.

Behaviour must stay the same. The ByteCursor cast, the ref ret argument, the empty-string default and the null check on subKey all stay as they are. The comment gets the new names. Every other caller of ae and af in the project still needs a sweep so nothing stays on the old names. Because this is a pure rename, a build plus the existing header-parsing tests should pin it down. For example, reading a Content-Type main value and its charset parameter should give the same strings as before.